The WPF value converters in WpfGuiHelpers, like the related interop code, contain casts and temporary locals that add nothing. One example is casting an already-bool value to Boolean again. This noise hides intent and triggers analyzer warnings. The code should be tidied with no change in behaviour.

The nullable-bool converters first unbox value into a bool?. When it has a value, they return b.Value wrapped in a cast to Boolean. That cast is a no-op, because Boolean and bool are the same type. The inverting converter's Convert and ConvertBack each copy the unboxed bool into a local b just to return !b. Both patterns are redundant and are probably what the analyzer flags. I will return b.Value directly and fold the inverter into !(bool)value. The unbox stays where it is, so a non-bool input still throws the same invalid cast as before.

I am not changing any null handling or semantics. A null or false nullable still yields false. The same kind of cleanup is going into the interop host code: redundant int and Boolean casts and single-use temporaries. Tests should confirm that true, false and null inputs give identical outputs in both directions.